The user-facing messages are referred to by opaque, inconsistent names across the client: Msg406 and Msg022 in one place, MessageId177 in another, MESSAGE_CODE_404_13 or MessageInternalError elsewhere. None of them says which error catalogue code or situation a message stands for, so the same "unexpected system error" goes by several names and reviewers cannot tell from the code what a user or the log will see. The wanted outcome is that every reference, including the folder-list image-fetch error logging, uses catalogue-based names that state the code and meaning, with no change in behaviour.

OutputGetImagedExceptionLog takes an ApiErrorException and picks a MessagesForUsers value to log. It starts from Msg406 as the default and returns early, with no log, on HttpStatusCode.OK. Unauthorized, MethodNotAllowed and ServiceUnavailable choose Msg406 and NotFound chooses Msg022. Conflict then branches on XFBSErrorCode. ILLEGAL_FILE_NAME goes to Msg169 and NOT_PERMIT_ACCESS to Msg001. NOT_AD_ACCOUNT, SYNCFOLDER_ERROR and SMARTPHONE_UPLOAD_ERROR all go to Msg108. SYNCFOLDER_OVER_USE_ERROR goes to Msg109, REGIST_USER_STANDARD_SYNCFOLDER_ERROR to Msg110, and the remaining listed codes to Msg406. The logic is fine. The names are the problem: "Msg406" tells nobody that it is the generic unexpected-error message, and other classes name that same message MessageId177, MESSAGE_CODE_404_13 or MessageInternalError.

The project is moving every caller to names built from the error catalogue, in the form code, then category, then description. For example, E_COMMON_090012__システムエラー__予期せぬエラーが発生 is the unexpected system error and E_COMMON_090007__ファイル操作エラー__存在しないフォルダおよびファイルが指定 is the missing-file-or-folder message. In this method I make a one-to-one substitution. Msg406 becomes E_COMMON_090012 and Msg022 becomes E_COMMON_090007. Msg001 becomes E_COMMON_090008 for missing access rights. Msg169 becomes E_PROB0100_090001 for invalid characters. Msg108, Msg109 and Msg110 become E_PROM0000_110001, 110002 and 110004, the sync-folder messages. Every old name maps to exactly one new name, so the branches stay the same and only the selected identifier changes.

I could collapse the cases that just reassign the default, such as Unauthorized, MethodNotAllowed, ServiceUnavailable and the Conflict sub-cases ADMIN_ACCOUNT_EXIST, ACCESS_PRIVILEGES_ERROR and BAD_REQUEST. I am leaving them. The explicit cases document which codes were deliberately considered, and the same rename is going through ChangeName and the download controller in the same shape. A pure rename keeps the review reading as a rename. I also don't want to build a lookup table here. The switch is the pattern the other classes use, and changing its structure would mix a behaviour question into a naming change.

The invalid-file-name case needs one check. It now points at a PROB0100 code whose description mentions a backup-settings failure, which reads oddly in the folder list. ChangeName uses the same member for its invalid-character check, though, so it is probably the catalogue entry for that message. I keep it as mapped rather than guess another code. I also need to confirm in the MessagesForUsers definition, and whatever generates message text from it, that each new member yields the same text and log level the old one did. Otherwise a rename silently changes what the log shows. The explanatory comments name the default message and need updating too. That means the top comment and the Conflict note about unlisted codes keeping the default.

The edge cases stay as they are. OK still returns without logging. A status code outside the switch keeps the generic default. A Conflict with an XFBSErrorCode not in the inner switch also keeps that default. I keep the initialisation before the switch so those paths still log the unexpected-error message. The old enum members should go away only once no caller still uses them. The enum, ChangeName, the download controller, the view-model GenerateErrorMessage and other callers are being converted alongside, and a build will show any references left over.

A test should fix the mapping so later renames cannot shift it. It should cover OK producing no log, each listed status code, each listed Conflict sub-code producing the expected member, and an unlisted status code and an unlisted Conflict code both producing E_COMMON_090012. The method is private, so the test probably has to drive it through the public image-fetch path with a faked client throwing ApiErrorException, then check the logged message.